Callers can create an index on the table, but they cannot set the key length or number of decimals. Keys are sized from whatever the key value happens to be. Index creation should accept an explicit key length and decimals, with the order ascending by default and an optional direction.

The existing CreateIndex overload checks Expression with ArgumentIsNull, deletes the temp index file, and calls table.OrderCreate with a name, key expression, for-expression, index file and direction. OrderCreate has no parameter for key size. The CDX table now exposes DefaultKeyLen and DefaultKeyDec, which are used for the next build, with 0 meaning "take them from the key value". Its KeyInfo caps character keys at CDX_MAXKEY. I will add two overloads taking KeyLen and KeyDec. One defaults Ascend to true and forwards to the other, which sets both defaults on the table and then calls OrderCreate with a null index file, so the tag goes into the production index. This follows the pattern of the existing overloads.

One thing still needs a look. The defaults stay set after the build, so any later CreateIndex without sizes would probably inherit them unless the table clears them. A test should create a character index with an explicit KeyLen and confirm that the stored key length and decimals match it. It should also confirm that a null Expression is still rejected.